The Troubleshooter tests and the settings-form tests carry numbered prefixes on their method names, such as T1_ to T6_ and G1_ to G9_. These numbers suggest an order or a catalogue that does not really exist. The test framework does not run tests in that order, and in the settings-form file the G9 test already sits before G8. Each test should be named only by the behaviour it describes. Reports, filters and reading the code should then not hint at a sequence or depend on one, and new tests should not need renumbering.

Each [Fact] here has a name made of a short code and a sentence: T1_AWorkstationShowsPing…, T4_TheMapIsExportedForV4OnlyV6OnlyAndBoth, and in the settings-form tests G1_ through G9_. The sentence part already says what the test checks, so the code adds nothing. It can also mislead. xUnit does not run facts in the order their numbers suggest, and the file order already disagrees with the numbers, since G9_SavePublishes… comes before G8_TheServiceIsStarted…. A reader could think the tests depend on each other or must run in sequence. Adding a test in the middle would also mean renumbering, or leaving gaps.

I plan to drop the prefix and keep the rest of each name exactly as it is. I will not add an ordering attribute or a custom test orderer to make the numbers true. The tests look like they set up their own state, through Agent.Host, DB.UpdatePersistentUserMap, temp files and GUID stamps, so there is no order worth enforcing. I will leave the data markers inside the bodies alone, such as "t1owner", "t4four", "g4_amy", "g6 first" and "g7user". They still work as unique values that keep one test's rows apart from another's in the shared database, even without the matching prefix in the method name. The comments and bodies stay the same.

Beyond these two files, I still need to check whether anything names the tests by their old full names. That could be a CI filter, a run script, a skip list or documentation. Those places need updating, or the old names will quietly match nothing. No new test is needed. The check is that the suite still finds and runs the same number of facts under the new names, and that no two names now clash within a class once the prefixes are gone.